The debug readout reports a "turn" for the inspected part. That value is the difference in angle from the previous frame. When the inspected part changes to a different part, the readout shows a large, meaningless turn, because it compares two unrelated parts. The turn should only reflect real rotation of the same part.

Right now the status line takes the part at form.parts[id], computes its polar angle with Atan2 of the position's y and x, and subtracts lastPartAngle using Mathf.DeltaAngle. It then stores the new angle. lastPartAngle is a single static float with no record of which part it came from. When id points at a different part, the first frame after the switch compares the new part's angle against the old part's angle. That produces a bogus spike in the turn value.

I'll keep a static PartScript reference alongside the angle. I'll only compute the delta when the current part is the same object as the remembered one, and report 0 otherwise. Both fields update every frame. Comparing the part object, not the id, also covers the case where the same id later resolves to a different part. On the very first frame lastPart is null, so the turn is 0 instead of a delta from the float's default value. A check should confirm that switching parts gives a turn of 0 on the next frame, and that a steadily rotating part still reports its real delta.